Several hand-written Kotlin wrapper classes, including SvgLineElementCompanion, cannot be built directly from the raw internal Kotlin handle. Interop code and the public companion constructor need to wrap a handle they already hold, so each wrapper should accept one and store its reference.

SvgLineElementCompanion holds a readonly `pointer` of type KotlinRef over the `__Internal` struct and exposes it through GetPinned. Its public parameterless constructor chains with `this(...)` to the companion `Instance()` call, which returns the `__Internal` value. That chain needs a constructor taking that struct. I still need to check whether another partial part already declares one; probably none does, so the chain has nothing to bind to. The same gap probably exists in the other hand-written wrappers: UnitParser, the GG repositories, BrdManager, Stencil, LineMetaCompanion and others.

I'll add an internal constructor that takes the `__Internal` item and assigns `pointer = new KotlinRef<...>(item)`. Keeping it internal leaves the raw struct out of the public surface. Assigning in the constructor keeps `pointer` readonly, which a factory or setter would not allow. A test should check that the default companion constructor produces a wrapper whose GetPinned returns the pinned handle from that reference.